Event handlers across the UI components pick events by bare integer ids such as 5, 10, 11 and 12–14, matched by hand against comments. This makes wiring Lua callbacks error-prone and hard to read. Events should be referred to by meaningful names, and their behaviour should stay exactly the same.

In this file, handleEvent switches on raw ids. 11 subscribes to onDragFinished, 12 to onDragStarted, 13 to onMomentumMove and 14 to onStoppedMoving. 5 adds to onSelectFunc, where the zero-based index becomes a one-based Lua index. Slider-like components elsewhere test 10 and 11, and the drag camera tests 17 and 18. The same numbers are scattered everywhere with only comments to explain them. One mistyped literal would quietly attach a handler to the wrong event, or to none. I'll replace each literal with a named constant such as evtDragFinished, evtSelect or evtChange, probably defined once where ucBase and its subclasses can all see them.

The constants have to keep the old numeric values, because Lua scripts still pass integers. A test should confirm each name maps to its former id and that ids not handled still return false. I'd also check whether an enum would break the int signature of handleEvent, and that no two constants share a value.